Several hospital paths break outside the usual flow. If patient slots are saved with a gap, for example 0, 1 and 3 after slot 2 is freed, a new game must keep exactly those three patients and not invent a new one. If the hospital scene starts on its own, with no game controller and no inventory, the cure shop should still list every pill, visible and named, and log no errors. Opening the procedure room with no patient brought in must not crash, and Back must still return to the hospital. These paths should be covered by tests.

The hospital tests cover the ordinary routes: patients carried in, a shop used with a full game controller, and a procedure room entered with a pony. They do not cover gaps or missing pieces. That matters because procedureRoomController.OnLevelWasLoaded reads PTC.currentPonyState right after FindObjectOfType<ponyTransition>(), and goBack writes ponyDSPEnabled and ponyDestinationDSP keyed on PTC.currentPonyState.idValue before it checks PTC for null. With no patient brought in, both of those dereference null. I am guarding the first and moving the PlayerPrefs writes inside the existing PTC != null block. The test I am adding loads Construction_ProcedureRoom directly, calls goBack, fades, and asserts that the active scene is TestMapHospital.

For the saved slots, I extend the existing save-and-load test. I quit, delete ponyLayer_2 and isPatient_2, write idValue_3, ponyLayer_3 and isPatient_3, restart and start a new game. Then I assert that the patients' idValues are exactly 0, 1 and 3. Asserting the ids, not just a count, catches both failure modes: a loader that stops at the first empty slot, and one that fills the gap with a fresh patient.

For the standalone shop, I reset the engine, load TestMapHospital, turn on cureShopLayer through the uiController, and run two frames, collecting errors the whole time. The assertion pairs each itemList name with true and compares that against each uiItemList entry's label text and activeSelf. It also requires that no logged error mentions cureShopController. Checking the labels as well as visibility keeps a half-built list, such as blank but active slots, from passing. I will probably have to see how the shop handles a missing inventory, because amounts can't come from it in that case.

The pochka minigame test currently waits for spawn.childCount > 0 and sends the trigger to GetChild(0). Once hit stones leave their particle under the spawn point, child 0 may be a leftover particle rather than the next stone. So I wait for, and target, the pochkaStoneController component instead. I capture stoneNum into hits before the loop, then assert that exactly that many transforms under the spawn point have names starting with "Stone Particle". This pins down that each hit leaves exactly one particle behind, with none lost and none doubled.

The procedure room also drops the subtraction of getCureAmount from cureAmountList, so the existing cure-count assertions in that test still need a look to make sure they match the plain sum of profile.cureAmount. The other test files change alongside this one, but this file only needs the three additions and the reworked pochka loop.